The session test suite runs its own fake backend. It builds an HttpListener by hand, finds a free port by opening and closing a TCP probe, and runs a request loop that it wrote itself. Other test classes, such as the voicepacket recording tests, copy the same setup with small differences. The plumbing is duplicated, the port can be taken between the probe and the start, and each copy handles shutdown in its own way. I want these tests to share one local fake backend. Each test should declare only its canned answers per path and keep its existing request log.

SessionBackend currently owns an HttpListener. It picks a port by starting a TcpListener on loopback port 0, reading the port, and stopping it. It then registers that address as the listener prefix and starts a fire-and-forget ServeAsync loop. For each request the loop records "METHOD path Authorization" into a locked list. It bumps _issued, looks up the test's own Answers before a built-in switch of auth, billing, crash and voicepacket responses, and writes the JSON body back. Dispose closes the listener. VoicepacketRecordingTests carries its own version of the same pattern in ServeTtsKindsAsync, with a different catch clause and one route.

This matters because the copies drift, not because any single one is wrong. Port selection has a gap between probe.Stop and _listener.Start in which the port can be reused. Shutdown handling is also repeated in each copy. The shared test client helper, LocalBackend in Taldevan.Tests.Clients, takes a callback from path to status, bytes and content type. It exposes BaseUri and a Requests collection carrying Method, Path and Authorization, and it is disposable. That covers what SessionBackend needs, so I move SessionBackend onto it rather than pulling its loop out into a separate base class.

The routing logic stays where it is. It becomes an Answer(path) method that increments _issued and consults Answers first, then the switch. It returns the UTF-8 bytes with "application/json". The routes, bodies and status codes stay the same, including the empty 204 body for logout and the 202 for crashes. The token counter still increments once per request handled, so access-n and refresh-n keep the same meaning. I should confirm that LocalBackend calls the callback exactly once per request, or the numbering seen by tests would shift.

Requests is the part that changes shape. Before, it was a live List<string> that tests read, and probably locked on, directly. Now it is computed. I lock _backend.Requests and project each entry to "Method path Authorization", keeping the old string format so assertions stay untouched. The projection splits the path on '?' and keeps the part before it, because the old code logged AbsolutePath without the query. I still need to check whether LocalBackend passes the query string into the Answer callback. If it does, lookups against Answers and the switch would miss on query-bearing paths. I also need to check whether it locks on the same Requests object internally when appending; otherwise my lock guards nothing. Since the getter now returns a snapshot, any test that locks on Requests or expects later requests to appear in a list it already holds needs a look.

The voicepacket recording tests move to the same helper. They pass a lambda for /api/voice/tts-kinds that returns a 404 with "{}" otherwise, and they use _backend.BaseUri for DesktopVoicepacketClient. The hand-rolled Devices fake in that class gives way to VadTestTests.FakeAudioDevices with a default device and "mic-sink". Because the helper now lives in Taldevan.Tests.Clients, both files drop System.Net and System.Net.Sockets and add that using.

Testing this is mostly a matter of the existing session tests passing unchanged. They should confirm the request log format, the Bearer header capture, token numbering across token and refresh calls, Answers overriding built-in routes, and the 404 fallback. One check is worth adding: a request with a query string must be logged under its bare path. Disposing SessionBackend should also leave no listener running when tests in the collection run one after another.